Rungs in the ladder editor cannot have their elements copied, cut or pasted, and editing a rung's comment cannot be undone. Users should be able to copy a group of elements and paste it at another cell. A paste that would fall outside the rung or overlap used cells must be refused. Outputs should stay in the last columns, and comment edits should be undoable like other ladder edits.

The rung view model already adds elements with AddNewElement and wraps changes in EditLadder so they reach the undo/redo stack. Nothing moves elements through the clipboard, though, and the rung comment is set directly on the entity. I plan to copy the non-empty entities with their positions made relative to the group's top-left cell. Paste then offsets them from the target cell, except that outputs are pinned to ColumnCount minus their width. Before changing anything, paste checks every pasted element against the rung bounds and against occupied cells. Only empty cells and links count as free. If any element fails, paste reports the problem and changes nothing. I prefer this to pasting whatever fits, because a half-pasted group would be harder to undo and easy to misread. Cut reuses copy, then removes the originals inside EditLadder.

The test should place a contact and a coil and copy both. Pasting at row 0, column 1 must fail, because the pinned coil lands on the cell the existing coil already uses. Pasting on row 1 must succeed, with the contact at column 2 and the coil pinned to column 10. The comment needs an undoable setter, probably with a guard so that applying an undo doesn't record a new edit. The existing undo/redo test should then also set the comment and check that undo restores an empty comment.